The overlay's per-line styling no longer lines up with the preview layout type it fills in. That type's members now go by different names, so the block that builds a style for each line kind (entry, stop, target, scale-in, break-even, average price) no longer matches it and the indicator will not build. I want that block brought in line with the type's current member names, so that every line kind keeps its visibility, thickness, dash style and text-size settings, and the scale-in line keeps its separate preview settings. How the user's settings look on the chart must not change.

Right now the overlay setup fills `overlay.StyleByKind` with one `PreviewLayout` per `MCE.MpLineKind`. Each one is built with short member names: `On` for visibility, `W` for thickness as a float, `Dash` for the code that `ColorUtil.DashToCode` returns from the style enum, and `Txt` for the text percentage divided by 100f. The scale-in kind also sets `PrevOn`, `PrevW` and `PrevDash` from the `PromediarPreview*` properties. Straight after that, `PreviewAlphaScale` and `GroupScale` are set from the pill and summary text percentages.

The trouble is that `PreviewLayout` has probably had its members renamed somewhere else in the project. `On`, `W`, `Dash`, `Txt` and the three `Prev*` members no longer exist, so these initializers won't compile. The new names are `Enabled`, `BaseWidth`, `Columns`, `ZoomFactor`, `AutoSize`, `WidthOverride` and `Spacing`. I'm mapping them position by position: `On`→`Enabled`, `W`→`BaseWidth`, `Dash`→`Columns`, `Txt`→`ZoomFactor`, `PrevOn`→`AutoSize`, `PrevW`→`WidthOverride`, `PrevDash`→`Spacing`. Some of these fit oddly. A dash code landing in `Columns`, and a preview visibility flag landing in `AutoSize`, don't read naturally. I still have to check the type's definition to be sure each new member has the same type and the same meaning as the old one. The values stay exactly as they are: the same bool, the same `(float)` cast on thickness, the same `DashToCode(...ToString())` result, and the same percentage/100f.

I'm only renaming the initializer members. I'm not restructuring this into a loop or helper over the six kinds, even though the repetition invites it. The goal is an identical outcome, and a pure rename keeps the review trivial and the risk low. I could add compatibility aliases with the old names on `PreviewLayout` instead, but that would keep two vocabularies alive for the same data. I'd rather move every caller over to one set of names.

There are edge cases. The scale-in kind is the only one with the three extra preview fields, so I need to make sure those land on the right members and that the other five kinds don't get them by accident. If the defaults for those members changed in the type, the five kinds that leave them unset would render differently. That needs checking against the type, not assuming. I'm leaving `PreviewAlphaScale` and `GroupScale` alone. Every other place that reads these fields, most likely the overlay's render path, also has to use the new names. A quick search for the old member names across the project should catch any reader or writer still left behind.

For testing, I want to pin down that each line kind's layout carries the same values as before for a given set of indicator properties. Visibility should follow the `*LineaVisible` flags, width should equal the `*LineaGrosor` value, the dash code should equal `DashToCode` of the style, and the text factor should be the percentage over 100. For scale-in, the preview visibility, width and dash should come from the `PromediarPreview*` settings. A visual check on a chart with non-default styles would confirm nothing shifted.